The shell's "mouse" and "touch" commands each set whether the pointer is over UI from the "ui" word, with the same code copied in both branches. That rule should live in one place, so the two commands cannot drift apart. Behaviour must not change.

Today, inside the switch on words[0] in Shell, both the "mouse" and "touch" cases begin by setting EventSystem.current.pointerOverUI to words.Contains("ui"). Only after that do they call Input.SetMouse or Input.SetTouches. The flag is set the same way in both cases and before any input is simulated, so the branches repeat one rule. I'll lift it into a single check just before the switch, guarded by words[0] being "mouse" or "touch". The flag is then still set before the input call, so the order stays the same. I'm keeping the guard narrow on purpose. If I set the flag for every command, "slide" and the other commands would start clearing pointerOverUI as a side effect.

One edge case carries over unchanged: the empty-input return comes before the new check, so words[0] is always safe to read. The existing tests that drive "mouse 0 0 down" and "mouse 0 0 up" should pass as they are. A test could also check that a "touch … ui" line sets the flag and that a "slide" line afterwards leaves it alone.